The file search check dialog shows its busy cursor through a plain `WaitCursor` reference. Other dialogs are moving to the `WaitCursor` from the MelneNor library. This one should use that same shared cursor helper, so the whole project depends on one implementation.

In dlgFileSearchCheck, the check stores the directory and reads the FileSearchDepth setting. It then runs through each EvteVik.enumFileSearchMode (Normal, Parallel, Dos, DosParallel, Api, ApiParallel and the rest) inside a `Using New WaitCursor` block. The unqualified name resolves to whatever WaitCursor is in scope. The data exchange dialogs are switching to `MelneNor.WaitCursor`, probably because the local class is going away or should no longer be relied on. Leaving this one use behind would keep the old type referenced, or break the build once that type is gone.

The fix is to qualify the type as `MelneNor.WaitCursor` and leave the loop body and the Using scope as they are. I prefer this to adding an Imports, because it matches the explicit style of the other dialogs. It also avoids an ambiguity if a local WaitCursor still exists.

I still need to check that MelneNor's WaitCursor is disposable and restores the cursor on Dispose. That includes an exception thrown partway through the mode loop. A quick manual run of the check dialog should show the wait cursor during the search and the normal cursor afterwards.